When someone changes the Estado, Regional or Região in the location filter, the app keeps the Regional, Região or Município saved earlier. Those saved picks belong to the old parent. Changing a higher level should forget the picks below it so that filters and reports stop using a place that no longer fits.

Today the selection handlers for Estado, Regional and Região each save only their own id into Settings (Settings.Estado, Settings.Regional, Settings.Regiao) and then reload the next list. The lower ids already in Settings stay as they were. If a user picks a new Estado, Settings.Municipio can still hold a município from the old one, and anything that reads Settings probably filters by a place outside the current Estado. The fix is to compare the new id with the one stored. Only when it differs do I reset every level below it to -1: Estado clears Regional, Região and Município, Regional clears Região and Município, and Região clears Município.

Re-selecting the same item must not wipe the saved children. Those handlers probably also run when the pickers are filled back in from Settings, so an unconditional reset would throw away a valid restore. I also still need to check that -1 is the value the rest of the code treats as "nothing picked". A test should pick Estado, Regional and Região, then pick a different Estado and check that a report or filter no longer uses the old município. It should also confirm that picking the same Estado again keeps the lower choices.